Importing settings from another workspace can fail quietly. When a copy of env.dat, mkmkOptions.xml or ODTOptions.xml throws, for example because the target folder is missing or a file is locked, the error is swallowed. The user believes the import worked when some files never arrived. I want the user to get a message that names the failure whenever the import does not complete. Separately, the import dialog is created each time the command runs and is never released, and it should be cleaned up once the user is done with it.

Right now `ImportSettings` creates an `ImportSettingsDlg` and shows it modally. If the result is OK, it copies files from the chosen workspace's `ToolsData` folder into the current workspace's `ToolsData`. Which files get copied depends on bits 1, 2 and 4 of `dlg.Options`. The whole copy block sits in a try whose `catch (Exception)` is empty. So any failure in `Path.Combine`, `File.Copy` or the property reads vanishes. Every copy after the failing one is skipped too, and the user has no way to know. The only feedback the method gives is the "not a workspace path" message, shown when the source `ToolsData` directory does not exist.

The silent failure comes directly from that empty catch. I'll keep the try/catch, because a file-system error shouldn't escape from a GUI command handler. Instead of ignoring the error, the catch will bind the exception and show a MessageBox: "Sorry, but the settings were not all imported :" followed by `ex.Message`. That matches the tone of the existing "not a workspace path" message. I thought about catching per file so that the remaining copies still run after one fails. That would change the flow more, though, and a single report keeps it simple. The wording "not all imported" is honest, because earlier copies may already have succeeded before the exception. I'm not adding a rollback, so a partial import is still possible and the message just makes that visible.

On the dialog: it's a WinForms form shown with `ShowDialog`. Closing a form shown that way hides it but does not dispose it, so each invocation leaks its handles until finalization. I'll wrap its creation in a `using` block. I still need `dlg.workspaceOrigin` and `dlg.Options` after the dialog closes. Reading them inside the using scope works because disposal only happens when the block exits. The early `return` on a bad path also stays inside the using, so the dialog gets disposed on that path too. The result is mostly reindentation, with the real logic unchanged apart from the catch.

A few edge cases. If the current workspace has no `ToolsData\VisualStudio` folder, `File.Copy` into it throws `DirectoryNotFoundException`, which the user will now see. Locked or read-only targets produce an `IOException` or `UnauthorizedAccessException`, and those get reported the same way. Missing source files are still skipped quietly through the `File.Exists` checks, which is intended, since not every workspace has every file. If `CatToolServices.Instance.CurrentWorkspacePath` is null, `Path.Combine` throws, and that now shows up as a message too.

This is a static GUI method, so testing it directly is awkward. Manually, I would point the dialog at a valid workspace while the destination `mkmkOptions.xml` is locked. That should give the new message and leave `env.dat` copied. A cancelled dialog should do nothing. A path without `ToolsData` should still show the original message. Repeating the import several times should not leave dialog instances behind.